The error list tool window loads its error, warning and information icons by reaching into the image service's image list and indexing it by hand. This should fetch those icons by their image numbers through the image service directly, so the control stops depending on how the service stores its images.

ErrorListControl sets errorImage, warningImage and informationImage from image numbers 121, 124 and 125. Today each one resolves the number with ServiceManager.Images.GetImageIndex and then indexes ServiceManager.Images.ImageList.Images with the result. That means the control relies on two things about the service: that a backing ImageList exists, and that GetImageIndex maps into it. If the images are probably about to be held differently, or the list is not filled the same way, this two-step lookup is fragile.

I plan to call GetImage with the same image numbers, so the lookup is left to the service. I need to check that GetImage exists on the images service, or add it, and that it returns the same Image the old path gave for 121, 124 and 125. I should also look for other places that use the same ImageList/GetImageIndex pattern. A test should check that all three fields come back non-null and match the images the old lookup returned.